Playing a segment of a recording, given a start and an end time, does not stop at the end time. Playback starts at the right place but runs on to the end of the file, so listening to one excerpt of a meeting means pausing it by hand. Segment playback should pause on its own once it reaches the requested end. Pressing play afterwards should carry on normally to the end of the file. The slider, the back 15 s and forward 15 s buttons, and seeking should also work when the player has not been opened yet.

The segment-play method opens the player, sets `_fileReader.CurrentTime` to `start.Value`, switches to the playing state and starts the timer. It never uses `end`, which is why nothing stops the segment. The timer tick already watches `_fileReader.CurrentTime` to update the elapsed time and to stop at `TotalTime`. That makes the tick the natural place to watch for a segment end as well. No other timer or event is needed.

I'll keep the pending end time in a nullable `TimeSpan` field and set it when segment playback starts. On each tick, if the field has a value and the current time has reached it, I clear the field and call `SwitchPauseStatus()`. Pausing rather than stopping keeps the position, so the user can resume from there. The existing check against `TotalTime` stays as it is, so an end time past the length of the file still ends at the file's end. Because the check runs only on ticks, the pause happens on the first tick at or after the end. It can overshoot a little, depending on the timer interval. The normal play path must clear the field, or resuming would pause again straight away, or at a stale bound left from an earlier segment. Seeking does not clear the field. I still need to check whether seeking past the bound during a segment should drop it.

Separately, the slider click handler, `PlayProgressChange`, `ForwardBtn_Click` and `FastBtn_Click` all read or write `_fileReader` without first calling `PlayerOpen()`, which the play paths do call. If the user seeks or skips before ever pressing play, the reader is probably not ready. Calling `PlayerOpen()` at the top of each of these handlers makes them consistent with the play paths. I assume `PlayerOpen()` does nothing if the reader is already open. I need to confirm that, because these handlers can fire many times.

A test should check four things. Segment playback pauses at or just after the end time. Play afterwards runs to the end of the file without pausing early. An end time beyond the file length still stops at the end. Seeking with the slider or either 15-second button works on a control that has never played anything.